The machine's host name is supposed to live in the HOST_NAME value of the SOFTWARE\BETASYS\ACCOUNT key under LocalMachine, but RegHostName never reads or writes it there. Instead it creates the ACCOUNT key and then works with a value at the LocalMachine root whose name is the whole path. So a host name set under ACCOUNT is ignored, and the machine name is never stored where it belongs. RegHostName should store the machine name under ACCOUNT when HOST_NAME is missing and return the stored name otherwise. The per-user setting helpers should also stop leaving registry handles open.

In RegHostName the present code calls Registry.LocalMachine.CreateSubKey for SOFTWARE\BETASYS\ACCOUNT and throws the returned key away. It then calls GetValue and SetValue on Registry.LocalMachine itself, passing "SOFTWARE\BETASYS\ACCOUNT\HOST_NAME" as the value name. GetValue and SetValue on a key take a value name, not a path, so these calls act on an oddly named value at the root of the hive. They never touch HOST_NAME inside ACCOUNT. The comment above the block already says as much. The fix is to keep the key that CreateSubKey returns, then call GetValue("HOST_NAME") and SetValue("HOST_NAME", pcName) on it. When the value exists, `GetValue("HOST_NAME", "")` gives the result. After that I close the key. Any exception still leaves the machine name as the result, because the catch is unchanged.

The two per-user helpers have a smaller problem. The read helper calls CreateSubKey twice, once for rk and once only for the null check, and never disposes either handle. The save helper also leaves its key open. I wrap both in using blocks and test rk itself for null. That keeps their behaviour the same. A missing value still makes ToString throw, and the catch still returns "". The setting still saves as before.

I could open ACCOUNT with OpenSubKey to read and create it only when I need to write. However, the code already accepts that reading creates the key, and the same call already asks for write access under HKLM, so one CreateSubKey keeps this simple. An earlier, wrongly named value at the LocalMachine root is simply no longer used. I leave it in place rather than migrating it, since nothing should depend on it.

The test has to work on real registry state. It should record HOST_NAME under ACCOUNT first and restore it in a finally. With the value deleted, RegHostName should return SystemInformation.ComputerName and leave that same name stored under ACCOUNT. With a unique host name stored, RegHostName should return it. The test should open the key fresh for each read and write, because under Mono an open key may not see writes made through another handle.